Stored credentials on the configuration model do not survive a save-and-read cycle. A value such as the AD, forest, SMTP, remote or Numecent password, or the hash or salt, goes in through its plain-text property, but reading it back through the same property does not return what was set. The read side decrypts with a different passphrase from the write side. Callers and tests currently have to pre-encrypt values by hand to get anything readable. Each property should return exactly what was assigned to it.

Each protected field in this model has a companion getter that checks whether the stored value (ADPwd, ForestPassword, Hash, NumecentPassword, RemotePwd, Salt, SMTPPwd) is non-null and, if so, returns Encryption.StringCipher.Decrypt of it with an empty passphrase. The test comments state the cause: the write path encrypts with another passphrase, so a value written through a setter cannot be read back. The tests work around this by calling StringCipher.Encrypt with "" themselves. That hides the mismatch instead of exercising the real path. I should confirm that the setters in this file use "ENCRYPTION_PASSPHRASE_PLACEHOLDER", and that each other model keeps its own passphrase matched.

The fix is to make every getter decrypt with the same passphrase its setter encrypts with. The alternative is to switch the setters to "", and the tests hint at that. I am not taking it, because the write side is the one that already produces stored data. Aligning the readers keeps new writes consistent. The same correction is needed in the setup configuration model, whose getters should use "ENCRYPTION_KEY_PLACEHOLDER", and in DirectoryAccount, whose getter should use "YOUR_PASSPHRASE_HERE". I need to check each of these against its own setter rather than assume a single shared string. The null branches stay as they are.

One edge case is any value that was stored by encrypting with "", as the tests did. That value will no longer decrypt under the new passphrase, so I should check whether any seeded data was written that way. The tests should stop pre-encrypting and set the decrypted properties directly: ForestPasswordDecrypted, PasswordDecrypted and SMTPPwdDecrypted. They should then assert that what is read back, or used for LDAP or SMTP, equals what was set. The now-stale comments and the unused Models.Encryption import in the SMTP tests also go.